On the security settings page, the batch dropdowns for the moderation and fail-grade settings come up empty, so an administrator cannot pick a batch year for either setting. Both lists should offer the students' batch years, newest first, so these settings can be set per batch.

The page has ddlmodbatch and ddlfailbatch, but nothing fills them with batch years. The data layer already offers d2.BindBatch, which returns a DataSet with a batch_year column. I probably can rely on it for the newest-first order, but that ordering is worth checking in BindBatch itself. So I want one small loader that clears both lists, fetches the batches once, and binds each list with batch_year as both text and value. Looping over the two controls avoids duplicating the binding, and calling BindBatch once keeps it to a single round trip rather than one query per list.

The body sits in a try with an empty catch, like the page's other loaders. If the query fails, the lists stay cleared and empty rather than breaking the page. The new method still has to be called from the page's load path, and perhaps after a college change; I need to look at where the other loaders are invoked. A test should check that both lists hold the same batch years in the order BindBatch returns them. It should also check that reloading does not duplicate items.